The GA configuration's parameter fields have vague, generic names (Offsets, Indices, Deltas, Weights, Biases, Threshold, StepSize). Their names don't say which operator each one feeds, so setting up a run is error-prone. Give each field a name that says which operator or setting it belongs to.

Today GaConfig exposes arrays like Indices, Deltas and Biases whose meaning only emerges from how other classes read them. PopulationOptimizer passes Indices[0] to the tournament and shuffle-group selectors, so it is really the selection parameter. Deltas feeds the blend and simulated binary crossovers, and SimulatedBinaryCrossover reads Deltas[1] as its distribution index. Chromosome uses Biases both as per-gene step sizes and as the mutation eta. Weights sits beside GenerationModel, and Threshold is set to 0.9 in the spline setup, which reads like a generation gap. I am renaming each field after its role: SelectionParameters, CrossoverParameters, MutationParameters, GenerationModelParameters, ScalingParameters, GenerationGap, LocalSearchKeepRate. I keep the array types and semantics instead of adding typed per-operator classes, which keeps the change mechanical.

Every reader and writer has to follow: the selector and crossover switches, both places the spline code sets the config, SimulatedBinaryCrossover, and the mutation paths in Chromosome. Other files probably reference the old names too, and the compiler will find them. The null checks that fall back to default values must stay. One Chromosome overload indexes MutationParameters[0] with no null check, and the rename leaves that as it is. The spline runs should produce the same results before and after, and a test could pin that down.